When nothing is listening on the WeChat server, a request such as WeChatLogin logs "Cannot connect to destination host" and then never invokes its callback. Callers wait forever. A failed connection should still answer the callback, with null, so callers can recover. This applies to login and to taking a bonus.

Today the test NothingListeningLogsTheErrorAndDoesNotCallBack records the current behaviour. It stops the server and calls WeChatLogin with a callback that sets a flag. It steps until the connection error appears in the logs, steps once more, then asserts the flag was never set. So the error path logs and drops the callback. Any UI waiting on login or on a bonus result hangs. The fix belongs in the WeChat request handling, which is outside this test. On a transport failure it should keep logging and also call back with null. It should not swallow the failure, and it should not retry.

The test gets renamed to NothingListeningLogsTheErrorAndAnswersNull. It uses the Answer helper to drive the request until the callback fires and to capture its value. For login it asserts null and checks that the log message is still present. It does the same for WeChatTakeBonus(42, 30, true, cb), so the null answer covers more than one endpoint. Other request methods probably share the same error path and still need a look.